Default values for the unattended cast dialog (timed samples and acquisitions, switch-off, rosette bottles, reverse depth and depth step, linear samples, pressure step, measure time, trigger, burst cycles and samples) are hard-coded as text literals. The same literals are repeated in the data model that builds the default setup and in the SVP profiler dialog. Changing a default means finding and editing every copy, and missing one makes the dialog and the stored setup disagree. Each default should be defined once and read from that single place. The values that users see must stay the same as today.

Today the unattended cast view model sets its backing fields from string literals run through Convert. _timedNumSamples parses "1" and _timedNumAcquisitions parses "2000", both with CultureInfo.InvariantCulture. _timedSwitchOff comes from Convert.ToBoolean("TRUE"), and _rosetteNumBottles from "12". The rosette depth fields and the pressure step and trigger are parsed as doubles from "1" or "1.0", and the burst fields from "10" and "1". The data model that builds the default setup repeats most of these same literals in its constructor arguments. That repetition is the real problem: nothing ties the dialog's initial state to the stored default, so the two can drift apart without anyone noticing.

I want one home for these values: a constants class in a WpfTerminal.Constants namespace, with one entry per default. Each file that uses them then needs a using directive. I could make the constants typed, an int 2000 or a bool true, and drop the Convert calls. But the existing code already goes through Convert with the invariant culture, and the data model calls mirror that. If I keep the constants as strings with exactly the old text, every call site only swaps a literal for a name. The conversion path, the culture handling and the resulting values all stay the same. That is the least risky move, and it probably also suits defaults that may be treated as text elsewhere. The exact values matter: "1", "2000", "TRUE", "12", "1.0", "10" and the rest must be copied over unchanged. The doc comment on TimedNumSamples also needs rewording, because it talks about literals that will no longer be there.

There is one oddity to keep in view. _measureForSec is a double, yet the dialog parses its default with Convert.ToInt32 and widens the result. The data model parses the same default with Convert.ToDouble. Once both read the shared constant, the dialog side only works while that string stays an integer. A value like "10.5" would throw a FormatException when the view model is built. I am not changing that parse here, but a reviewer should know about the mismatch.

The invariant culture still matters for the doubles. "1.0" must not be read under a comma-decimal locale. The SVP profiler fields call System.Convert.ToDouble with no provider; with "1" that is harmless, but it depends on what the constant holds. Convert.ToBoolean ignores case, so "TRUE" and "FALSE" behave as before.

The same cleanup reaches other places. The aspect setup defaults (background, foreground, font size) and the SVP profiler dialog defaults move to the constants too. The reply-length checks in the data source parsers replace their bare 3, 9 and 6 with named counts. Those comparisons stay at >=, so extra reply lines or items are still accepted. The other call sites that use these constants still need a look to confirm each name resolves to the intended value.

A test should build the unattended cast view model and check every default: TimedNumSamples 1, TimedNumAcquisitions 2000, switch-off true, RosetteNumBottles 12, BurstNumCycles 10, measure time 10.0, and the others. It should also check that each one equals the matching field of the data model's default setup. Running it once under a culture that uses a comma as the decimal mark would show that the double defaults parse the same way there.